The isolated-storage file manager has three gaps. First, nothing tells whether a given entity is stored, so the repository's Exists(id) check has nothing to call, and callers fall back on reading the file and handling failure. Second, an eager load now reads files on another thread while saves and deletes may run on this one, and the store is not coordinated between them. Third, a null type, an empty Guid or an empty payload is accepted and fails later with a confusing error. These should be rejected at once, and reads and writes should never collide.

Today each public method of the file manager opens the user store with IsolatedStorageFile.GetUserStoreForApplication inside a using block. Save creates the base and type folders if they are missing, then writes with FileMode.Create. Delete asserts that the database folder exists first. GetFile and the bulk read both build the type folder path from GetDirectoryPath. Every method catches IsolatedStorageException and rethrows it. None of them checks its arguments or coordinates with the others, and there is no cheap way to ask whether one entity's file is present.

The concurrency need comes from the eager load, which reads files on a worker thread. A save or delete on the calling thread can then touch the same folders at the same moment, for example creating the type folder while the loader enumerates it. The simplest fix is one lock taken around every use of the store. I make it static rather than per instance because isolated storage belongs to the whole application. Two file manager instances would otherwise still collide. A lock per type would allow more parallelism, but it would not protect the shared base folder, and it is not worth the complexity here. I place the lock inside the existing try, so the catch-and-rethrow behaviour does not change.

For existence, I add a generic method keyed by entity type, to match GetFile. It returns false when the type folder is missing and otherwise reports whether the file is there. Unlike Delete, it does not assert that the database exists. A fresh store with nothing saved is a normal case and should answer false, not throw. It uses the same lock.

The preconditions matter because OperationRequest sets EntityId to Guid.Empty for an Add, and only SaveChanges later gives the entity its Id. If an unsaved entity's id ever reached the file manager, it would write a file named after the empty Guid. So Save, Delete, GetFile and the new check require a non-empty id. Save and Delete also require a non-null type, and Save requires a non-empty serialised string. The bulk read takes no arguments, so it gets only the lock.

Other code probably has to follow. The IFileManager interface needs the new member, and any test doubles need it too. The context's Exists, which RapidRepository.Exists calls, should probably use it rather than deserialising. Tests should pin down these cases: the check returns false with no type folder, false with the folder but no file, and true after a save. A delete clears it again. Each guard fails for a null type, an empty Guid or an empty payload. A save running alongside a load on another thread completes without a storage exception.